The demo plan review builds a repair plan action and a plan action row with argument names that no longer match the current records. This file needs updating to the new vocabulary so the project builds again. The demo must still show the same row: shared middleware repair, R2 risk, reboot afterwards, manual-only rollback.

The demo factory in PlanReview builds one PlannedAction for "shared-signature-middleware". It passes SilentCommand: true, RequiresRebootAfter, RollbackSupported and AffectedJobs as named arguments. The matching PlanActionRow uses DisplayName and Purpose. Those parameter names have probably been renamed elsewhere as part of a wider move to profile-centred wording. Other view models are switching from Portal to Profile, and shortcut Keys/Action are becoming Key/Label. So this file is probably just out of step. The fix is to use the current names: RequiresElevation, MayRequireReboot, Rollback and AffectedProfiles on the action, and Component and Action on the row. The values stay the same.

SilentCommand becoming RequiresElevation is more than a rename. The flag means something different now. Marking this middleware repair as needing elevation seems right for a machine-wide component, but I should confirm how the review screen reads that flag. AffectedProfiles is filled with profile ids, which the nearby comment already says. A snapshot or construction test of the demo review would catch any future parameter drift.